Charts break when the dependent axis appearance is not configured as the axis type the code expects. If the dependent-axis appearance is not a numeric axis, measuring the numeric labels fails on a cast. If it is not a date/time axis, adjusting the date range minimum and maximum fails the same way. In those cases the chart should fall back to its default behaviour. Separately, a date/time interval shorter than one second currently leaves the interval type unchanged with an amount of 0. Sub-second data should get a usable millisecond interval instead.

Today the label-measuring code reads the number format by casting `this.ChartView.DependentAxisAppearance` straight to `NumericAxis`. Later, the date-range adjustment casts the same appearance to `DateTimeAxis` to check whether `Minimum` or `Maximum` was set by the user. The appearance object is whatever the chart view was configured with, so it can be a different axis type. In that case those hard casts throw an invalid cast and the chart fails to render, even though the code already has a sensible default for each value.

The default already exists in the code. A null or empty `NumberFormat` falls back to "N0", so a non-numeric appearance can simply produce a null format and reuse that path. For the minimum and maximum checks, the question being asked is "did the user pin this bound?" If the appearance is not a `DateTimeAxis`, the user cannot have pinned a date bound, so it should count the same as a null `Minimum` or `Maximum`. I use an `is` check combined with `||`, so short-circuiting keeps the cast from ever running on the wrong type. I considered catching the cast or using `as` with a separate null check. The type test next to each existing expression is the smallest change that keeps every branch readable.

The interval selection walks down through Years, Months, Days and lower units, ending at Seconds, each with its own `>=` style guard. When the interval is under one second, no branch matches. The type stays at whatever it was before and `xAxisIntervalAmount` stays 0, which gives a zero-step axis. I'm adding a final else that picks `DateTimeIntervalTypes.Milliseconds` with an amount of `Math.Ceiling(TotalMilliseconds)`. Rounding up means any positive sub-second interval gives at least 1 ms rather than collapsing back to 0. I also need to confirm that `Milliseconds` exists in `DateTimeIntervalTypes` and that the downstream date generation honours it. I'll update the comment above the ladder, which currently documents the unchanged-type behaviour.

One edge case is a zero interval: ceiling of 0 is still 0, so an amount of 0 can still occur there. Another is that the `ChartArea.DependentAxis` casts to `DateTimeAxis` remain. Those are about the area's own axis, not the appearance, so I'm leaving them alone.

Tests should cover four things. A chart whose dependent appearance is not a `NumericAxis` should render its numeric labels with the "N0" fallback. A date chart whose appearance is not a `DateTimeAxis` should still get the extra interval below the minimum and the extra trailing date. An interval of, say, 250 ms should yield the Milliseconds type with an amount of 250. A fractional interval such as 0.4 ms should yield 1.